Several file-processing helpers in the processor misbehave. Reassembling chunked files leaves the ".chd" header file locked. Loading a dictionary from XML that does not exist does not report failure. The bitmap-to-icon conversion returns the file's associated shell icon instead of an icon made from the bitmap's pixels. These should be fixed, and the tests should check that the fixes hold.

At present AssembleFileFromChunks opens the header with a FileStream and a BinaryReader, reads the chunk size and quantity, and never closes either one, so the ".chd" file stays open. The other FileStreams in the chunk code open with FileMode.Open alone, which defaults to read-write access, although they only read. I plan to close the reader right after the two ReadInt32 calls, which also closes the header stream, and to pass FileAccess.Read everywhere. In LoadDictionaryXmlSerializedStream the booleans returned by the two LoadXmlSerializedStream calls are thrown away, so a missing keys or values file probably ends in a null reference on keys.Count instead of a false return. I will return false as soon as either load fails. For the icon, Icon.ExtractAssociatedIcon gives whatever icon the system ties to the file. Building the icon from new Bitmap(fullPathName) through GetHicon and Icon.FromHandle carries the real image. A missing file still throws before the null check.

The tests should pin each of these down. After assembly, opening the header with FileShare.None must succeed. Loading "Absent.xml" must return false. The test bitmap should be filled red, and the centre pixel of the saved icon should be checked instead of only a positive width. Separately, a GUI test probably needs GuiWorker.Shared touched first, to avoid a Mono dispatcher hang.